When the adapter cache is asked for an adapter under a name it already holds, but with different SQL, it hands back the cached adapter with only the select text swapped in. That adapter's insert, update and delete commands still belong to the old query, so saving changes can write against the wrong columns or tables. A cached adapter should only be reused when it was built for the same select statement; otherwise the caller should get an adapter whose commands all fit the SQL it passed in.

Right now reuse of a cached DbDataAdapter depends only on the select command's connection string, connection timeout and transaction. If those match, the cached adapter is returned and its SelectCommand.CommandText is overwritten with the caller's sql. The insert, update and delete commands were built by C_DataModul.CreateDataAdapter for whatever select text the adapter first had, and nothing rebuilds them. So two callers that share a cache name but use different queries silently get a select that disagrees with the write commands.

I could try to regenerate the write commands on reuse, but building them is what CreateDataAdapter already does, and an adapter with a different query is not really the same adapter. The simpler rule is to add the select text to the reuse condition: when SelectCommand.CommandText differs from sql, the cached entry is not reused and the code falls through to the path that builds a fresh adapter, which probably replaces the entry under that name, as it already does for a transaction mismatch. That needs a check. The comparison is plain string equality, so differences in case or whitespace also force a rebuild; that costs some caching but never gives wrong commands. The assignment of CommandText in the reuse branch becomes redundant but harmless, so I leave it and correct its comment and the header comment to describe the new rule.

A test should request the same name twice with different SQL and check that the second adapter's write commands match the second query. It should also confirm that repeating identical SQL and connection settings still returns the cached instance.